The game manager class groups its fields and the sections of its long Update method with #region/#endregion blocks, and its class summary repeats a list of those sections. In the editor the folded regions hide most of the per-frame flag handling, which makes the file harder to read and review, and the summary's section list can drift out of date. I want the same grouping kept as plain one-line section comments, a short summary, and no change at all in what the game does at runtime.

GM is a MonoBehaviour that keeps many static fields: saved values such as money, cash, hairGetGram, houseBuff, renewReward and resetReward, and button flags such as shopOpenOn, InfoPopOpen, achivmentOn and logoutOn. Both groups sit inside #region blocks. Update then checks those flags one after another and clears each one it handles. It is split into regions for popups, hair exchange, sound, hair, item use, the mouse event, quitting, and Google Play Games, and ends with the top bar text update, which already uses a plain "// 상단 표시" comment. The class summary repeats most of those section names.

So there are two conventions in one file. The regions fold away large parts of Update in the IDE, which makes it easy to miss a branch when reading the flag handling. Regions inside a method body do not help navigation much either. The section labels alone are useful, so I keep each label text unchanged and turn it into a plain comment at the same place. This matches the comment style that already marks the last block. I also cut the summary down to its first sentence, that the manager handles flags raised by buttons in Update and then clears them. The section comments already name the parts, and a second list in the summary would need to be kept in sync by hand.

The regions do suggest a larger refactor: pulling each section of Update into its own private method. I am not doing that here. The sections share static state and order matters inside a single frame. For example, the quit section reads Input.GetKeyDown before it checks quitPopYes and quitPopNo, and the mouse event section adds Time.deltaTime to unityAdsTime. Moving code around raises the risk of a behaviour change in a task that should be cosmetic only. I keep it to comments so the control flow stays byte-for-byte the same.

The main trap is balance. Every #region needs its matching #endregion removed as well, otherwise the compiler reports an unmatched directive. That applies to the two field regions and to all eight in Update. Each field region is one opener near the top of its group and one closer after its last field, for example after resetReward and after logoutOn. In Update every closer but the last sits right before the next opener, so I remove both and leave a single blank line between sections. I do not touch any statement, field initializer or attribute.

Other files are being cleaned up the same way. I still need to check each of them for leftover #region or #endregion lines and for odd mixes of the two styles. None of the field names change, so code elsewhere that sets these static flags, such as the sound or data managers, is unaffected.

There is no logic to unit test here. The check is that the project still compiles, and that searching the file for #region and #endregion returns nothing. It is also worth a quick play-mode pass: open and close the shop, toggle sound, and use the quit popup with Escape and with yes and no. That confirms the flags are still raised, handled and cleared as before, and that DataManager.saveData is still set in the same places.